The search-results control that exports results to Excel is hard to read and maintain. Its cell-writing helper has a cryptic two-letter name, so the long switch blocks that build the header and data rows do not say what they do. There are also casts that repeat a type the value already has, such as the selected result in the selection handler and the search code used to build the worksheet name. I want this tidied so a reviewer can follow the export code at a glance, with no change to what the export produces or how selection behaves.

The control has a static helper, sv, which takes an ExcelWorksheet, a row, a column and a value. Its doc comment says it skips null values, leaving the cell empty, and only logs a failure on one cell so the rest of the export carries on. The export calls it in many places. First it writes the header row from translated labels in VM.T, with a column set for each result type (cases 1 to 4 plus a default, where case 4 and the default write the same columns). Then it writes one row per result, casting each result to the matching view-model type and writing fields such as codice, parametro, stato_vita, versione and data_modifica. Because the helper is called sv, every one of those calls reads as noise, and only a reader who scrolls down to the comment learns that it writes a cell.

I am renaming it to SetCellValue and updating every call site. The signature and body stay as they are, so the null-skipping and log-and-continue behaviour stays too. I am keeping one helper rather than inlining the try/catch at each call, because the per-cell error isolation is the reason it exists. Repeating that try/catch in every case branch would make the switch blocks far longer. It would also make it easy for a later edit to drop the protection from one of them. Since the helper is static and probably private to this control, the rename should stay inside this file. I will still search the project for any other caller named sv before I rely on that.

There are two redundant casts. In the selection-changed handler, current is already declared as ricercaCodiceEKBSOUTEKBSEKB from an as-cast and null-checked. Casting it again when it is assigned to VM.Result.CurrentResult adds nothing. When the worksheet name is built, VM.SearchCodice is cast to string before the Where that filters out the characters \ / ? * [ ] :. That cast only does nothing if SearchCodice is already declared as a string. The string.IsNullOrEmpty check just above suggests it is, but I need to confirm the property type, because if it were object the Where call would no longer compile. The rest of the name handling is untouched: the 31-character cap, the trimming of whitespace and single quotes, and the fallback when the cleaned name is empty.

The same tidy-up runs through nearby code. In the data model, EKB_piatto.codice is passed with a ToString() before being added to the log argument list. That call only does nothing if codice is a string, which is probably the case. In the translations resource class, a settings object is held in a variable called url. That name is misleading, so it becomes settings. A lang-name comparison there also calls ToString() on a value that is probably already a string. Each of these has the same aim: less noise, and no change in behaviour.

The edge case I care about most is null. Calling ToString() on a null codice would throw. Without it, a null value just flows through to the argument list or the comparison. So where codice really is a string, removing the call can only avoid an exception, never add one. I will confirm those types rather than assume them. In the export, results that fail the as-cast would give a null res, and then res.codice throws. That is how the code already behaves, and this rename does not touch it.

Nothing here should change what the user sees. A good regression test exports each of the four result types and the default through this control. It should check the header labels and their column positions, and confirm that cells with null values stay empty. It should also check that a search code containing forbidden characters, or longer than 31 characters, still yields the same cleaned worksheet name. Selecting an item in the list should still set CurrentResult to that same object.